In ContenedorDocker, the local holding the whitespace-split words of the declared check command is named `ownIndex`. It is not an index, and the name misleads anyone reading the docker/sudo guard and the Exec call. Rename it so it says what it holds and matches the Spanish naming around it.

The method splits `declarada` on any whitespace with a null separator and RemoveEmptyEntries, so "nginx  -t" becomes two words. If the first word, lowercased, is not docker or sudo, it passes those words to Exec as separate literal arguments. The variable is called `ownIndex`, which suggests a position, not an array of command words. The name is unclear, and it sits oddly among Spanish identifiers like `declarada` and `contenedor`. I'm renaming it to `palabras`, which is what it holds. The same naming cleanup is going on elsewhere, such as `soloLasHex` becoming `soloLetrasYDigitos`.

This is a pure rename. The split, the case-insensitive docker/sudo check, the empty-input path falling through to the product default, and the Exec arguments all stay the same. Nothing outside the method refers to the local, so no callers change. Existing tests for word splitting and for rejecting docker/sudo prefixes should pass unchanged, and no new test is needed.